The UI test driver has no way to run two searches back to back before the first answer arrives, and no step that waits for the error dialog and dismisses it. Without these, tests cannot cover stale search results or failed requests. The driver should gain both steps.

Today the driver's search step types one text and waits, so a test can never press search twice before the first reply comes back. That leaves no way to check that the answer for the first query, if it arrives late, does not overwrite the list for the second. To get a real overlap, both searches have to happen inside one dispatch to the main thread. So the new step finds the search bar, settles, focuses it, and then sets the text and calls OnSearchButtonPressed through ISearchBarController twice in a single OnMain block. Splitting them into separate OnMain calls would let the first reply slip in between.

Tests that break the service address also need to get past the failure. The close step waits until the screen contains "ERROR", taps "OkButton", then waits until the text is gone. Closing the dialog fully matters because later taps in the same test must still work.